In the custom field dialog, opening the category editor while creating a new field (one with no existing item yet) crashes with a null reference. Users should be able to edit categories from a new field. The editor should just keep its own default title in that case.

Right now the handler looks up the category EnumType by name and throws an InvalidOperationException if it isn't there. It then builds an EnumItemDialog and passes this.additionalFieldItem.FileAs as the title argument. For a new field, additionalFieldItem is still null, so this dereference throws. The comment above the call even says the link needs an existing field. The fix is a null-conditional access, so a null item passes null to EnumItemDialog. I'm choosing this over hiding the link for new fields because editing categories is still useful before the field is saved.

This depends on EnumItemDialog treating a null title as "keep your default", which I still need to check in its constructor. I'll reword the comment to match. The OK-closes-this-dialog behaviour stays the same. A test should open the category editor from a new field and confirm there is no exception and the editor has its own title. For an existing field, it should confirm the title is still FileAs.